The stage "give up" test in StageTests goes back to the lobby after confirming the give-up dialog, but the screen dumps it captures there do not show the state we need. The test should wait long enough for the lobby to finish loading and record the whole screen, so the back-navigation can be checked properly.

Right now the script opens the pause menu, presses GiveUpBtn, confirms with InfoBox/SystemFrame/Button_2, and waits 15 before dumping MainMenu_1/MainUi_Down. It then runs cToStage101 again and dumps InfoBox. The output goes to back.txt and backerr.txt. My guess is that 15 is not always enough for the return transition to finish. If so, the MainUi_Down dump catches a half-loaded menu and the later navigation starts too early. Since the next steps depend on the lobby being in place, a longer wait is the simplest fix.

I'm raising the wait to 30 instead of adding a polling step, because the script format only offers fixed waits, clicks and dumps. I'm also adding a bare "dump" right after the MainUi_Down dump. That records the whole scene at that point, so if the expected object is missing, back.txt shows what is actually on screen. The cost is a slower test and a longer output file. Nothing else needs to change.